The language pop-up in the host only offers English and Traditional Chinese. Players who want Japanese, Korean, Russian or Kannada cannot pick them there. The pop-up should offer all six languages, and a choice made there should be kept for later runs like the existing ones.

Today the pop-up builder adds a title and two buttons, EnglishButton and ChineseButton. Each button calls Scenes.languageHandler.changeLanguage with a code ("en" or "zh-TW"), and each sits 150 units below the one before it. The fix is four more buttons of the same kind, using the codes "ja", "ko", "ru" and "kn", placed further down at -300, -450, -600 and -750. I am keeping the same spacing rather than adding a list or scroll view, so the pop-up stays consistent with how it is built now. I still need to check that the lowest button at -750 stays inside the pop-up's bounds. I also need to confirm that the handler has texts and, where needed, fonts for each of the new codes.

The test should go through the first-run pop-up using KannadaButton, because Kannada is the case most likely to break. It should check that the pop-up closes. On a second run with the same prefs, it should check that no pop-up appears and that the chosen language is applied. To make fonts visible in the test, the printer will add a "(font …)" suffix when a text's font differs from TextLanguageHandler.defaultFont. The test can then check a Bonus name such as "ಅಪವರ್ತ್ಯ (font Kannada)", which shows the case is kept and the Kannada font is used.